The navigation bar declares constants for the title's x position with and without the back button, but IsBackable and AddTitle hard-code the numbers instead. The title position should come from one place so a future adjustment cannot leave the two out of sync.

Right now the IsBackable setter puts mTitle_mc at 120f when the back button is visible and 10f when it is hidden, and AddTitle starts it at 10f. The class already has TITLE_X_1 = 10f and a TITLE_X_2 for the back-button case, and their doc comment even admits the code writes literals rather than using them. So the constants are dead documentation: changing one would quietly do nothing. I'll use TITLE_X_1 and TITLE_X_2 in both places instead of deleting the constants. Deleting them would keep the magic numbers scattered.

TITLE_X_1 is 10f, so the hidden and initial positions stay the same. I still need to confirm that TITLE_X_2 is 120f. If it holds a different value, the back-button layout would shift, and I'd want to know before treating this as pure cleanup. The doc comment also has to change, since its note about literals will no longer be true. A test should check that the title's x is 10 after construction, 120 after setting IsBackable true, and back to 10 after setting it false.